Exported calendar items come out wrong in several ways. A subject or field value containing characters such as <, > or & is inserted raw into the generated HTML, so the text does not show as written. The recurrence type row never appears, even when that field is selected. A failed parameter validation is not reliably caught. The temporary EML file stays behind in the temp folder whenever the export returns early or throws. The header and every selected field should show their exact text, and the temp folder should be empty after any export.

Right now, in the save path, the check after `objRleProcessor.ValidateParameters` tests `blnElementStatus` rather than the `bResult` it just computed. So the outcome of validation is ignored and the early return depends on an unrelated flag. Cleanup is also fragile. `DeleteFile(szEmlFileNameWithoutExtension)` sits at the end of the try block, and its own comment admits that early returns and exceptions leave the EML in the temporary folder. I'll test `bResult` and move the delete into the existing `finally`, next to the other reference clearing, so it runs on every exit. I still need to check that `DeleteFile` copes when the EML name was never set or the file was never written, because the finally block now reaches it on early returns too.

In the body builder, the subject goes straight into the `<h1>`. `AppendPropertyRow` likewise concatenates both the display name and the value without encoding. I'll wrap the subject in `WebUtility.HtmlEncode` and have `AppendPropertyRow` encode both the name and the value. There is one exception: the body converted from RTF is already HTML, and encoding it would show tags as text. So the row method gets an optional flag, defaulting to false so other callers keep compiling, and the calendar code sets it only when `ConvertRtfToHtml` returned something non-empty. When conversion fails and the plain-text fallback is used, the flag stays false and that text gets encoded. Encoding at the caller instead would be scattered and would miss callers elsewhere, so encoding inside the row method is cleaner.

The "recurrencetype" case fills `szValue` through `GetRecurrenceTypeName` but never sets `blnConvert`. Because the row is only appended when that flag is true, the value is silently dropped. Setting `blnConvert = true` there fixes it. "recurrenceobject" should keep `blnConvert` false as it is.

A test should load a field list with Subject and RecurrenceType selected and give the subject markup characters. It should check that the saved message's `BodyHtml` contains the encoded `<h1>` and a row for each field, with the subject encoded and the recurrence name shown (RecurrenceType 1 should read "Weekly"). The existing assertion that the temp EML folder ends up empty should keep holding.